The audio-processing KS property definitions now live in one static class, KsCalrinoAudioProcessing, in the MiteRia.DataTypes.KsProperty namespace, instead of a namespace of that name. The noise level detector's arm and disarm property code still imports it as a namespace and takes its arm/disarm ids from the old NLD enum, so it no longer builds. It should compile against the new layout and still send the same requests: a SET on the NLD property set, to the detector pin in the current mode, with the NLD set's own arm and disarm ids.

Both the arm and the disarm paths build a KspIapModule. They set Property.Set to NLDGuids.IntelNLDPropertySetId and the flags to KsCalrinoAudioProcessing.KSPROPERTY_TYPE_SET. They look up the pin with _endpointProxy.GetPinId(PinType.NLD) on every call, and they set the mode to _modeId. The id comes from KSPPROPERTYNLD.KSPROPERTYID_NLD_ARM or KSPROPERTYID_NLD_DISARM. All of this depends on a namespace import that no longer exists. KsCalrinoAudioProcessing is now a public static class, so a plain using directive on it fails.

I need two imports. A using static on the class brings KspIapModule and the other nested types into scope without qualifying them. A plain using on MiteRia.DataTypes.KsProperty keeps the existing qualified KsCalrinoAudioProcessing.KSPROPERTY_TYPE_SET references valid, so I don't have to touch those lines. The consolidated class only defines KSPPROPERTYIAP ids, and those belong to the audio-processing set. Pairing one of those with the NLD set GUID would send a wrong request. So the arm and disarm ids should come from an NLD-specific id type, NLDPropertyIds. I still need to check that its values match what the driver expects for arm and disarm.

Another NLD file switches to the static import in the same way, and other callers of the old namespace probably need the same fix. A test should capture the KspIapModule built for arm and for disarm. It should check that Set is the NLD GUID, that Id is the matching NLD arm or disarm id, and that Flags is SET. It should also check that the pin id is fetched again on each call, not cached.